The incident rule table is moving to clearer names: the change type that comes first and the incident type that may follow, instead of a generic cause type and type id. The change-analysis code still uses the old names, so it needs to follow without any change in behaviour. The suspicion list from AnalyzeAll also names its second element "s", which reads badly for callers and reports. It should be called Suspicion. The results themselves (which changes are suspected, how confidently, and in what order) must stay exactly as they are.

Today Analyze skips changes that are safer or were put back ("원래대로"). For the rest, it walks IncidentEngine.Rules, keeping those whose CauseType equals the change's CauseType. For each rule it collects the occurrences of incident items whose TypeId matches rule.TypeId and takes the title from the first such item. It uses rule.Weight, or SameProgramWeight when a "chg-program" change lines up with "app-crash" and NameHit finds the program name. It then compares the windows before and after the change and emits a Suspicion that carries rule.TypeId. The rule now exposes the same two ideas as Prior (the change type) and Consequent (the incident type that follows). So I swap CauseType for Prior in the filter, and TypeId for Consequent in the occurrence query, the title lookup, the same-program check and the Suspicion constructor. Nothing else in the scoring changes. The comment saying First cannot throw still holds, because it depends on occ being non-empty for the same key.

For AnalyzeAll I only rename the second element of the declared return tuple, from s to Suspicion. Inside, the projection still builds (Change: c, s) and sorts by x.s.Confidence. Tuple conversion goes by position, so the declared names win for callers and the internal names don't matter. Renaming the internal lambda variable too would only add churn. Any caller that reads .s has to move to .Suspicion. Probably a few UI or report sites do, and I still need to search for them.

Tests should show that behaviour is unchanged for a fixed rule set and incident file. That means the same suspicions with the same consequent type ids and titles, the same confidences, the SameProgramWeight boost for a matching program crash, and no suspicions for safer or reverted changes. Results should still come out ordered by confidence from highest to lowest, and callers should read the element as Suspicion.